Property grids that edit the source-code model list some enum values more than once. For MemberAccess, the older alias spellings such as PublicInternal, Friend and ProtectedInternal show up beside the canonical names. Each value should be offered once, under its canonical name, so users are not confused. Older names must still parse.

Today MemberAccess declares aliases such as ProtectedInternal, ProtectedFriend, Friend, PrivateProtected and PublicInternal, each equal to an existing level. Reflection over the enum's fields sees these as separate entries. So whatever fills a property grid's drop-down probably lists them next to Private, Protected, Internal, InternalProtected and Public. That makes duplicate choices. I want to keep the aliases, because older files and other code may use those spellings. Removing them would break parsing.

The fix is to mark each alias Browsable(false). I expect FiltredEnumConverter to honor that when it gathers values, though I still need to check. I apply the same marking to the aliases in the class modifier, variable modifier, parameter passing, member scope and operator enums. Display names also need care: ToString on a shared value may return an alias. So the localized converter should look up the first declared field with that value. A test should pin down that MemberAccess yields exactly its five canonical levels in declaration order. It should also check that OperatorSymbol has 22 distinct entries and that Addition still equals Plus.